In the custom button's OnPaint, the Graphics object sits in a variable named `e`. That name normally means event args, so anyone reading the method can mistake it for one. The variable should get a descriptive name so the painting code is clear to maintain. Rendering must not change.

OnPaint takes `pevent.Graphics` and stores it in a local called `e`. It uses that local to measure the text, fill the background with a SolidBrush in BackColor, and draw the centred text. When the control is enabled it draws with its own fore brush; when disabled it uses Brushes.Silver and disposes the brush only if it is enabled. In event-handler code `e` almost always means the EventArgs. Here it means the drawing surface, and that is misleading next to a parameter that really is event args. The same cleanup is going on elsewhere in the project, such as replacing vague names like `tempBrush` and magic margin numbers.

I will rename the local to `graphics` and change nothing else. I choose `graphics` over `g`, which other code uses, because it is more explicit here. The brush handling, the disposal guard and the centring maths all stay exactly as they are. Behaviour does not change, so there is nothing new to test. A visual check that the text is still centred, and still drawn in silver when the control is disabled, is enough.